The interface that template items (bands, deferred actions and the data-bag roots built from report values) implement is named FieldTable. That name does not say what it stands for, so the code is hard to follow. It should carry a name that says these are items placed in the report template. Behaviour must not change.

The interface is implemented by TBand and TDeferredAction. TDeferredAction implements its Y1 and X1 members explicitly. PathSegment compares the interface's instances by top row and then left column. The name FieldTable suggests a table of fields, but the type really stands for a positioned item in the template, so I am renaming it to ITemplateItem. This also follows the I-prefix convention for interfaces. In this file, the only use is the static AppendPolygon call that wraps MessagesMissing when a DataBag is built for a missing variable. I only change the qualifier there. The arguments and the rest of the DataBag construction stay the same.

The rename has to reach every reference at once, or the build breaks. That means the base lists, the explicit interface member names, the IComparer<T> type argument, the List<T> generics, the casts in AsStringValue, the CreateDataBag parameter, and the region labels. There is no behaviour to test beyond a clean compile. I still need to check that no other file uses the old name, and that nothing outside the code, such as docs, mentions it.